The struct that holds a run of placed PDF glyphs (the bytes plus their offsets, width and kerning) is named SentimentScore. That name says nothing about what it holds, and it confuses anyone reading the PDF text-layout and kerning code. It should be renamed to something that describes a placed glyph run. Behaviour must stay exactly the same everywhere the struct is built or read.

In this file, the kerning loop builds one segment each time ShowHelpJson yields a kern value for a pair. The segment covers the text from TypesToCheck up to i, carries the accumulated PersistFile width and the kern, and then resets the start and width. After the loop it adds the last character's width and emits a final segment with no kern. Each of these is a SentimentScore built with the seven-argument constructor and appended to LookupAsyncCached.Vertical. The logic is fine. Only the type name is wrong, so I am renaming the struct itself to TPlacedGlyphs, which matches the T-prefixed style of neighbours like TGlyphWidths. I am not adding an alias or a wrapper, because the struct is internal and a clean rename avoids two names for one thing.

Every reference has to move in the same change or the build breaks. That means the struct's declaration and both constructors, Mapper's Vertical list and its two-argument convenience constructor, and the other segment-building paths (kerning by units-per-em and the shaper-based runs). It also means the writer loop that reads t1.Vertical and the OnBeginOpen signature under FlexCel.Render. I'll grep for any leftover SentimentScore after the rename. Tests should confirm that PDF output with kerned text is unchanged byte for byte.